Every call site that reaches a shared manager spells out the generic wrapper, as in WelrinorSingleton<DeviceOrientationMonitor>.Instance or WelrinorSingletonSafe<HeadingCanvas>.Instance, even though the manager classes are reachable by their own names. This is noisy and hard to read, and it makes it easy to pick the "safe" variant in one place and the plain one in another. Call sites should read as DeviceOrientationMonitor.Instance and DeviceOrientationMonitor.HasInstance, with behaviour unchanged, across the orientation-visibility component and the rest of the project.

The orientation-visibility component subscribes Refresh to OrientationChanged in both Awake and Start, removing before adding so exactly one handler stays attached. It unsubscribes in OnDestroy only when HasInstance is true. Refresh leaves the object active when the measured orientation is NONE or equals visibleOrientation, and deactivates it otherwise. Each of these steps goes through WelrinorSingleton<DeviceOrientationMonitor>, which repeats the type name and hides what is being accessed.

Classes such as PlayEventManager derive from WelrinorSingleton<T>. That means Instance and HasInstance are probably static members inherited through the base. If so, DeviceOrientationMonitor.Instance resolves to the same static and the rewrite is purely syntactic. I still need to check that DeviceOrientationMonitor itself derives from WelrinorSingleton<DeviceOrientationMonitor>. For types used through WelrinorSingletonSafe, like HeadingCanvas and AudioManager, the short form only keeps the "safe" semantics if those types derive from the Safe base. Otherwise HasInstance or Instance would bind to a different implementation. That needs confirming type by type.

The HasInstance guard in OnDestroy matters most. It must stay a HasInstance check, so that tearing down during shutdown doesn't recreate the monitor. No logic changes here, and the subscription order and the NONE handling stay as they are. A test should check that Refresh is attached exactly once after Awake and Start and fires once per orientation change. It should also check that destroying the component after the monitor is gone neither throws nor creates a new monitor. The many other call sites across the project get the same mechanical rewrite.